When the invoice grid is being coloured row by row, one bad row (for example a bad or empty value in DueDays or AgentCommId) makes the whole method fail. The outer catch swallows the error and records nothing. As a result, highlighting stops partway and nobody can tell why. One bad row should not stop the others from being processed, and every failure, including the row number, should be written to the exception log.

Right now the per-row loop computes DueDays from the invoice date and payment days. It then converts values such as AgentCommId with Convert.ToInt64 on the cell's ToString and sets BackColor on cells like AgentName. All of this sits in the method's single try, whose catch (Exception ex) is empty. A row with a null or non-numeric cell therefore throws, the loop is abandoned, the later rows keep their default colours, and no record is left. I'll put a try/catch around the block that runs from the DueDays calculation through the AgentCommId highlight, inside the loop. On failure it builds LogMessage in the existing "Err ~ Name ~ method()" shape, adds the row index intCnt, and writes it with Program.oGlobal.objLog.WriteExceptionLog. The past-year highlight region sits outside this new try and still runs for that row.

I'm keeping the outer catch as a safety net but making it log in the same format, so failures outside the guarded block are no longer silent. I'm not doing per-cell null checks, because that would touch many statements. A test should load a grid with one malformed AgentCommId row and check two things: that the rows after it still get coloured, and that the log entry names that row.